Each test class starts the plug-in in its own way, repeating the same REXContext and framework Application setup in every constructor, with small differences in units and host documents. Test setup should go through one shared path that starts the plug-in the way the host does. That keeps setup consistent and cuts the copied boilerplate.

Right now the PageTests constructor builds a REXContext, sets the product type to Robot, attaches the RobotApplication, creates an Autodesk.REX.Framework.Application, asserts that Create succeeds, and casts app.Extension to Extension. RobotRunTests and another fixture repeat this word for word. ModelTests and StartTests each carry a private Start helper that branches on host type. The cause is plain copying: there is no common entry point, so each file reinvents it and they drift apart. For example, StartTests sets units and a context name, and the others do not.

I want a single shared static helper with one overload for a Robot application (units and module name optional, Metric by default) and one for a Revit document with a selection. PageTests then just calls it with its robot, and the framework using becomes unnecessary. I prefer this to a base fixture class because the constructors differ in what they do before and after startup, such as storing labels or activating a layout. The helper still asserts that Create returns true, so a failed startup keeps failing the test.